The loan payment request dialog is hard to read because its local names and fields say little about what they hold. The loaded request's status sits in a field called Check. The day-close lookup result is called IsValidDay, but it holds a date, not a yes/no answer. A confirmation dialog's result is called dialog. Loop variables are numbered, as in message1 and item1. An image-dialog result is stored and never used. The wanted outcome is names that say what each value is, matching the sibling approve page, with no change in behaviour.

The dialog works, but its names get in the way whenever someone reads it. The private string Check holds _LoanPayment.Status. The comment beside it explains that the Approve and Reject buttons show only while that value is "Pending" and the UserTypeId claim is 1. That comment has to exist because the name tells you nothing. In both the initialisation path and the approve method, IsValidDay holds the result of validateDayClose.GetDayCloseLogs(BranchId), and its Data is compared against DateTime.Parse(OPDate). The name suggests a boolean, yet the value is a result wrapper around a date. In GetAmountFromSaving the response is called GetAmount, which reads like a method name.

Other names mislead in smaller ways. In the approve and reject methods, the awaited SaveConfirmation result is called dialog, although it is the dialog's result and not a dialog reference. This gets confusing in the approve path, where a second variable named result holds the approval call's outcome right next to it. The loops over result.Messages use message1, and the priority-matching loop uses item1 for rows of _priorityList. In the receipt viewer, the awaited ViewImage result goes into a variable that nothing reads.

My plan is a straight rename with no restructuring. Check becomes LoanPaymentStatus and IsValidDay becomes dayCloseResult. GetAmount becomes response, and each confirmation result becomes dialogResult. message1 becomes resultMessage and item1 becomes priorityRow. For the receipt viewer I keep the await but drop the assignment, so the method still waits for the dialog to close. I could pull the repeated day-close comparison into a shared helper, because it appears here twice and twice more on the approve page. I'm not doing that in this pass. The goal is readability with identical behaviour, and a helper would also have to carry the early return and the sign-out call, which makes it more than a naming change.

The sibling approve page uses the same patterns. It also has a Check field fed from _LoanPayment.Status, and it calls its day-close result result3 and its dialog pieces dialog3 and result23. I'm renaming those to the same words, LoanPaymentStatus, dayCloseResult, dialog and dialogResult, so the two pages read alike. The list page that opens this dialog has similar noise worth cleaning in the same effort: a throwaway _Id, an unused dialog result, a literal 1 meaning the pending status, and a method called getDate that actually sets the date range.

LoanPaymentStatus is a field, so the markup for this dialog probably reads Check to decide whether to show Approve and Reject. That markup needs a look and the same rename, or the component will not compile. The same goes for the approve page's markup. A search for any remaining Check references across both components should come back empty before I'm done. The local renames cannot leak outside their methods. I do need to make sure the new names don't shadow anything, especially dialogResult next to result in the approve method, where both must stay distinct.

Since behaviour must not move, the tests to keep passing are about outcomes, not names. Approve and Reject should appear only when the loaded request's status is "Pending" and the user type is 1. Approval should show success and close the dialog only when a message is exactly "OK", and every other message should still show as an error. A mismatched day-close date should still trigger the sign-out dialog before anything else loads or posts. Priorities should still be copied onto current installments by matching Acc_Head to ACC_Head.